The wheel controller for the car is harder to read than it needs to be. In the parking-lot trigger handler, a local variable called `name` hides the component's own `name`. In the star rating, the value compared against the thresholds is a score where lower is better, but it is called `stars`. The doc comment on the respawn blink gives a total time that does not match what the coroutine does. The names and comments should say what the code really does, and gameplay behaviour must not change.

In the trigger handler, the collided object's name goes into a local called `name`. That local shadows the inherited `name` member of the MonoBehaviour, so anyone reading `name.Contains("ParkingLot_")` or `name.Split` has to stop and work out which one is meant. I'll rename it `triggerName`, which says it belongs to the trigger and no longer collides with anything. The switch on `nameSplit[1]` stays exactly as it is.

For the rating, the value adds the rounded-up hit percentage to the rounded-up time-used percentage, and smaller is better. Calling that `stars` reads as if it were the number of stars awarded, which is a separate value written to `UserPrefs.starsAgainstLevel`. I'll call it `score` instead. I'll also drop the second `(float)` cast on `NumberOfHitsAllowed`. The numerator is already cast to float, so the division stays a float division and the result is the same. The threshold comparisons keep their bounds and only pick up the new name. The existing example still holds: 5 of 20 hits plus 30 of 120 s gives 50, which is two stars.

The `RespawnEffect` summary says the three blinks at 0.2 s steps take about 1.2 s. I'll change that to about 1 s so it agrees with the waits in the coroutine. Other scripts are getting the same kind of cleanup, with unclear coroutine and field names replaced by descriptive ones and misleading comments corrected. None of these renames seem to be referenced from outside their own classes, but it's worth confirming that no inspector or string-based `StartCoroutine` call depends on the old names.

Nothing here should change behaviour. A check should confirm that a "ParkingLot_Complete" trigger still reaches the Complete case, and that a given hit count and time still produce the same star value as before.